When the player goes through the door, the saved time-of-day flag is wrong. Morning entries record the noon flag, noon entries record the night flag, and night entries record no per-time flag at all. Each visit should record the flag for the time it actually happened ("_1_0" morning, "_1_1" noon, "_1_2" night), so later story logic sees the right visits.

When the player lands within 0.1 on x and 5 on y of ChangeSceneWay, the door check branches on ThisTime equal to 0, 1 or 2 and writes "_1_0", "_1_1" or "_1_2", each along with "_1". ThisTime appears to run 1, 2, 3 for morning, noon and night. At night after sleeping and pressing up, it reads 3. So the branches are off by one: morning writes the noon flag, noon writes the night flag, and night matches no branch. The existing comment also says night only ends up with "_1". I'll shift the three comparisons to 1, 2 and 3 and update the comment, rather than remapping ThisTime itself, which other code probably relies on.

After the shift, a ThisTime of 0, if that ever happens before the first DayTime, sets nothing here. I should check whether 0 can occur at this point. The test should go to night, confirm ThisTime is 3, then walk through the door. It should assert that both "_1" and "_1_2" are 1 and that the load sequence is still "_1", "Loading", "Home".